Hidden-object games enable colliders using each object's translatedWord. That word depends on the current language, so it is a fragile key for a lookup. Two objects can also share a word. The wanted outcome is that the correct objects become tappable in every language. The key should be a stable identifier that does not change with translation.

Right now the loop over the chosen objects reads translatedWord from the right-side HiddenObject and passes it to gameController.EnableCollider. The left and right twins are matched through that word, and the comments say Start assigns it. Because the text comes from translation, the lookup depends on localisation. Two distinct objects whose words coincide in some language would both be enabled, and a word change could break the left/right pairing. I want to key the lookup on hiddenObjectName, which the left and right copies share in the scene. I am keeping translatedWord in the print/Debug.Log line, because that output is for people to read.

The same swap needs to happen in every level script that calls EnableCollider this way, and the comments that describe word-based pairing need rewording. I also need to check that EnableCollider in the controller compares against hiddenObjectName and not the translated word. Otherwise nothing will match. Names still have to be unique among the objects in a game. A test should confirm two things: only the selected pairs, on both sides, get their colliders back after StartGame, and switching the language does not change which colliders are enabled.